After a successful offline login, the service re-stores the user's password under a fresh key even when the licensed component refuses to produce the key segment. The user's record is left half written: a new key and password are on disk, but no segment goes with them, and the code the user already holds probably stops working. The same happens when a phone approves a login. The wanted outcome is all or nothing. If the segment cannot be made, the ini file stays exactly as it was, so the existing offline code keeps giving the password.

Today the offline confirm path returns the password and then re-keys the entry. It writes a new AES key, IV and encrypted password into the parser, then tries EncryptKeySeg. The crypto helpers catch their own exceptions, logging most of them, so a refusal from the licensed component never reaches the caller. In the pipe handlers, SaveObromexIniSetting runs after the try/catch, so the parser's new values are saved whatever happens. The current carol test relies on this: it asserts that SCRAMBLEDAESKEY changed after the confirm. That is exactly the partial record I want to stop.

My fix has two parts. I make the helpers rethrow what they catch, so a failed segment really fails. Then I move the save inside the try, right after ENCRYPTEDSEGMENT is added, in both handlers. I could instead remove the new settings when the segment fails, but not saving is simpler, and the old entry on disk stays valid. One edge case: the in-memory parser still holds the unsaved values after a failure. If some later path saves m_parser, they could reach the disk after all, and that still needs a look.

For the tests, carol's entry needs PUBLICKEYTYPE set to RSA, because the re-key path probably reads it before calling EncryptKeySeg. The test sends the same code twice, expects the password line both times, and requires the ini text to be byte-for-byte unchanged. The ivy approval test gets the same check: the file must be unchanged, not partly filled.